Running CollabConnect a second time while already signed in leaves the earlier connection alive. That old connection keeps raising events, and it may get kicked or disturb the new session and document. Signing in again should cleanly replace the previous connection. Queued edits should also survive a send that fails after the link drops, and clearing the online-user list should not race with the SignalR handlers.

Today ConnectAsync overwrites `_serverUrl`, `_token` and builds a fresh connection without touching `_connection`. The old hub connection keeps running, and its handlers still fire into our state. The simplest fix is to call DisconnectAsync first whenever `_connection` is non-null. Disconnect already resets identity, project and state, and it discards pending edits, so nothing stale gets replayed into the new session. The trouble comes from the old connection's events, so reusing the existing teardown path is better than writing a second one. In DisconnectAsync, `OnlineUsers.Clear()` runs without the lock that the SignalR handlers take, so I wrap it in `lock (OnlineUsers)`.

FlushQueueAsync dequeues first. On failure it re-enqueues only when IsReconnecting is true, which puts the failed op at the back and loses ordering. If the link is down without reconnecting, the op is dropped. I'll peek, send, and dequeue only after a success or a tolerated failure. When `!IsConnected`, I break and leave the op at the head. The test should sign in twice, wait for two "Sync reconciliation complete." messages, and then check that we are still connected, the doc is open, and exactly one object exists.